The methods that the command-line wrapper calls on the main window have names that don't match what they do. A logging helper calls something named like a download-folder setter, and the current-file getter calls a selected-folder method. Anyone editing these callers has to look up each target first. The names should say what each call really does, with no change in behaviour.

Right now ShowMessage forwards to SetDownloadFolder, ShowError to SetDownloadStatus, and both LogStatus and LogError to SetDownloadUrl. AddHistoryEntry goes to SetItemDetails, and GetCurrentFile returns GetSelectedFolder. Elsewhere that same GetSelectedFolder call is joined with "\\Icons\\" to find device icons, so it clearly returns the application's startup path, not a user-picked folder. The bridge's doc comment even warns that most UI-facing names say nothing about what they do. Adding more comments would only keep that warning alive. Renaming the window methods to match their effect fixes the cause. So I'm switching these callers to AppendLog, AppendLogLine, AppendBoldLog, ShowMessage and GetStartupPath.

This is meant as a pure rename: each wrapper keeps its own signature and still makes one forwarding call. LogStatus and LogError still share one target, as they do today. The same renames have to land in the audio conversion wrapper, the ConversionBridge and the controller code that loads icons and opens the first-run window. Any caller I miss should fail to build instead of going quietly wrong. A test should check that each wrapper reaches the intended window method, and that GetCurrentFile returns the startup path.